The corpse test checks that killing a monster leaves a gold-carrying corpse at its location, but it stops there. It never covers the player looting that corpse. The test should also pin down that stepping onto the corpse and pressing Space collects the gold and removes the corpse from the obstacles.

Today the test kills a target and asserts the corpse's MonsterName, Location and that its Inventory.Gold is above zero. The looting path, where the player picks up the corpse's gold, is untested. I'd like to extend the same test rather than write a new one, because the setup that produces a corpse with gold already exists here. I'll nudge host.Player.Location slightly, by 0.3 on x, so it is close to the corpse. Then I'll seed the host's "oldKs" entry with a KeyboardState that has Keys.Space held. That needs the Xna Input using.

After one frame, the test should assert that no obstacle of type ObstacleType.Corpse remains and that host.Player.Gold is positive. I'm assuming the game reads "oldKs" as the keyboard state that triggers the interaction. That is probably an edge-triggered check against the previous state, so I need to confirm it fires with this setup. I also need to check that the 0.3 offset falls within the pickup range.